The shared helper class in ManagementToolbox.Helpers has a name, SellaVel, that says nothing about what it holds: path building, natural sort padding, resolution parsing, URI host extraction, rounding division and similar utilities. Newcomers can't find these helpers or guess their purpose. Give the class a plain, descriptive name without changing any behaviour.

The hardware manager calls this helper in four places. GetConfigurationItem uses it to build an item path from a NodeType and name, which it then passes to the Milestone API client's GetItemByPath. The device loop uses it to map InputType to a DeviceType and to apply model and driver data. Other parts of the project also call it: tree sorting through PadNumbers, report resolution parsing, DivRoundUp in the thread setup, and the extension wrappers in NumberExtensions and UriExtensions. The only problem is the unclear class name. Every method does what it should. I'll rename the class to CommonHelper in ManagementToolbox.Helpers and leave the method names and signatures as they are.

This is a pure rename, so I have to update every call site in the same pass or the build breaks. That includes the fully qualified ManagementToolbox.Helpers.SellaVel references in the scheduling reports and the XML doc comments in the extension classes. Keeping the same namespace means the using directives stay as they are. After the edit, a project-wide search for SellaVel should return nothing, and a clean build should compile. Existing tests of these helpers, such as DivRoundUp and PadNumbers ordering, should pass without changes apart from the class name they reference.